The objective view talks to the surgeon text system using bare priority numbers: objective speech and its clearing are sent at priority 1, and the objective blocks are hidden whenever text of priority 2, 3 or 4 is pending. Nothing says what those numbers mean, and the same kind of magic number shows up for level thresholds in other UI buttons. Anyone changing the priority scheme has to hunt down every literal and guess its role. The priorities should be referred to by meaningful names shared with the surgeon text system, with no change in what players see.

Right now ObjectiveView dispatches SurgeonSpeechEvent("SURGEON_SPEECH", 1, …) in three places when an objective is shown: the "add", "substract" and "neutral" cases. It does the same with an empty string in handleObjectiveEnded and handleObjectiveCompleted to clear the speech. In handleSurgeonTextChanged it sets _blockContainer active only when SurgeonTextManager reports no pending text of priority 2, 3 or 4. The numbers carry real meaning, but it lives only in a comment. Priority 1 is the objective speech, which should not hide the blocks. The other three are kinds of surgeon text that should.

The problem is coupling through literals. SurgeonTextManager owns the priority scheme, yet this view hard-codes its values. If a priority is renumbered or a new one is added, this file silently drifts out of sync. Nothing links the 1 in the dispatch calls to the 1 that the block-visibility check deliberately leaves out. Reading the values as objective speech (1), a cue (2), feedback (3) and a pause (4) is my interpretation of how they are used. I'll give them those names as public constants on SurgeonTextManager, because that class interprets priorities, so the names belong next to it.

I considered an enum for the priorities. SurgeonSpeechEvent and HasTextOfPriority probably take ints, though, and switching to an enum would ripple into the event class, the manager and every other sender. Int constants keep every call signature as it is, so nothing outside the files being touched needs to change. A helper on the manager along the lines of "is blocking text pending" would hide the three-way check even better. But that decides policy for the view inside the manager. Which priorities hide the blocks is this view's concern, so I'll keep the condition here and only name its parts.

Behaviour has to stay identical, so the constants must equal the old literals. Objective speech is 1; cue, feedback and pause are 2, 3 and 4. Both clearing calls send empty text and have to use the same priority as the show calls. Otherwise they would clear a different slot than the one they filled and leave stale speech on screen. The comment in handleSurgeonTextChanged still describes the numbers 2, 3, 4 and 1. That stays accurate as long as the constant values match, but it is worth rewording later in terms of the names.

The same cleanup applies to the level gates in the UI buttons. ABCDEButton shows from virtualCurrentLevel.index >= 4 and ShowTowerButton from index >= 1. Both get named thresholds on LevelManager, with the same >= comparison and the same values, so they can be tuned in one place. Other senders of SURGEON_SPEECH or callers of HasTextOfPriority elsewhere in the project probably still use literals and should be checked so the scheme is named consistently.

A test should pin the mapping down. The constants keep their values of 1 through 4. The block container is active with no text or only objective-priority text pending, and inactive when any one of the cue, feedback or pause priorities is pending. Each objective type dispatches speech at the objective priority. Ending or completing an objective dispatches empty text at that same priority. The buttons activate exactly at their threshold index and not one below.